There is no way to see how much work is queued up in the thread controller. When the game stutters or loads slowly, we cannot tell whether the worker queues or the main-thread queues are backing up. A HUD debug panel should show queue sizes: overall, per worker priority, and per main-thread queue.

The thread controller interface currently exposes WorkerThreads, AddTask, AddTaskToMainThread, Clear and Destroy. Nothing on it reports how many tasks are pending, so a debug panel has nothing to read. I plan to add three read-only members: a TasksCount property for everything waiting on the workers, a TasksCountByPriority(Priority) overload for a single worker priority, and an index-based overload with a mainThread flag. The last one is needed because the main-thread queues (default and movement) are not described by the Priority enum. The panel controller will ask for main-thread queues 0 and 1 and for worker priorities Highest, High and Normal, and it refreshes once a second while shown.

The implementing controller still needs these members, and it probably has to read its queues under whatever lock guards them. The index overload has to deal with an index that is out of range. Tests should cover: counts going up as tasks are added and falling back after Clear or execution; per-priority worker counts adding up to TasksCount; and the mainThread flag picking the right set of queues.